The skill classes, such as the cooking skill that adds bread, are noisy. Each one carries an unused-looking `using System`, explicit `(long)` casts when it passes amounts to the resource API, and `Array.Empty<object>()` arguments on every translation call. The amount variables have a generic name like `num`. The goal is to make these classes read cleanly and consistently, with some already in the hand-written style, while leaving skill behaviour unchanged.

In the PengRen skill, after a 10-second wait, `num = 1 + who.LV / 3` is computed. It is passed to `C_pan_ZiYuan.changeZiYuan(0, (long)num)`, and the text is built from `LanguageUtils.GetTranslation("烹饪:面包+", Array.Empty<object>())`. The same steps repeat in the spell-again branch. Only that explicit empty array needs `using System`. I am renaming `num` to `howMuch`, which matches the YongJin skill's variable after its rename from `a`, and dropping the casts and empty arrays. YongJin already calls `GetTranslation` with one argument and passes an int amount to `changeZiYuan`, so the params overload and the implicit int→long widening probably behave identically. I'll still confirm that `GetTranslation` has a params (or optional) signature and that no other overload becomes a better match.

Without the empty array, `using System` has no remaining use here, and keeping or removing it makes no difference to how `Random` resolves between `System.Random` and `UnityEngine.Random`. `UnityEngine.Random` is already fully qualified, so that is fine either way. The same cleanup applies to the sibling skill files. A test should pin down that the bread gain, the displayed text, and the repeat-cast gain stay the same for a few `LV` values.